Base station coordinates near the equator or prime meridian are mishandled. A latitude or longitude between 0 and -1 degree shows as "0 ..." in DMS or DM form, losing its sign, and typing "-0 30 00" is read back as positive. The $JRTK,1 command also sends bad numbers: zero becomes an empty field, values under 1 lose their leading zero, and some locales emit a comma as the decimal separator. The GPS and GLONASS signal counts should only count signals that are not included. The view's timer should stop when the control is disposed.

Several faults sit in the same presenter, and most come from the sign of a coordinate between 0 and -1 degree. When a stored known coordinate goes into the text box in DMS (case 0) or DM (case 1), the degrees part is written as (int)dLatitude or (int)dLongitude. Minutes and seconds come from Math.Abs, so they carry no sign. For a value such as -0.5 the cast gives 0, and the box shows a positive coordinate. Reading the text back has the same fault: latDir and lonDir become -1 only when double.Parse of the first token is below zero, and "-0" parses to zero, so the minus the user typed is dropped.

For display, I need a small helper that returns "-0" when the value is between -1 and 0 (both bounds exclusive), and otherwise the truncated integer as it is now. It goes in all four DMS and DM branches for both axes. I could have rebuilt the whole string from a signed Math.Truncate, but the gap is only in that one range, and a helper keeps the four call sites the same. For parsing, I keep the numeric check and also treat a first token that starts with "-" as negative. That covers "-0", and it also covers any ordinary negative, which the numeric test already catches. The decimal-degree branch (case 2) uses ToString("###.########"), which still writes the sign.

The $JRTK,1 line formats latitude, longitude and altitude with "#.########" and "#.###" under the current culture. With "#" before the point, 0 comes out as an empty string and 0.25 as ".25", and a culture with a comma separator would break the comma-separated sentence. I switch to a "0" integer placeholder and pass cr.defaultNFI, which the parsing code in this same method already uses, so writing and reading use the same format provider. The number of decimal places stays as it was.

The GPS and GLONASS counters go up for every signal whose name matches L1CA, L2P, L5, G1 or G2, whatever its bInclude flag is. They should only count entries where bInclude is false. I'm not fully sure how the totals are used further down, so I should check that code to be sure the new meaning fits. The name matching stays as it is.

In view_ControlDisposed, setting TimerEnabled to false may not be enough to keep timer1 from firing against a disposed view. Stopping and disposing timer1 there makes the teardown explicit. I should check whether the TimerEnabled setter already touches timer1 and whether anything later restarts it, because a second dispose or a later start would be a problem.

Tests should cover these cases. A known coordinate of -0.5 shows as "-0 30 00" in DMS and "-0 30" in DM. Typing "-0 30 00" gives a negative latitude and longitude. -1.5 and 0.5 format as they do now. Sending a base position with latitude 0 or 0.25 gives "0" and "0.25" in the $JRTK field, and with a comma-decimal culture active the sentence still uses periods. The signal counts should skip entries that are included, and disposing the control should leave the timer stopped.